When a calculation condition field changes, the shown table is cleared, but F10 (and printing) still outputs the old range, and so do the toolbar's print and PDF items. Printing and PDF should stay unavailable until the next calculation finishes, so that nobody prints results that no longer match the conditions.

Right now PrintEnabled only toggles the function-bar commands for F9 and F10. When OnReCalcValueChanged runs, the view is cleared, but nothing stops output, so F10 still writes a PDF with the previous range. I plan to have OnReCalcValueChanged set PrintEnabled to false and remember that printing is waiting for the view. Once the view receives its rows and the row count updates, printing turns back on. Keying this to a flag means I only re-enable printing after a condition change turned it off, not after every calculation.

The setter also has to cover the toolbar. Otherwise the ToolItemPrint and ToolItemPdf items stay clickable even when the keys are greyed out. m_ToolBar can be null, so I guard for that. I still need to check that both item keys exist wherever a toolbar is built. A test should show that F10 writes no PDF after a condition edit, and that it writes one again after F5 recalculates.